In Register, the path of the worker's .addin manifest is built twice from the same DLL path: once to load it and once to name the saved copy. Compute it once so loading and saving always use the same file name, with no change in behaviour.

Register takes the worker DLL path from RevitLocator.WorkerPath(year), loads the manifest found by changing that path's extension to ".addin", and points the Assembly element at the DLL. It then writes the manifest into the per-user Autodesk\Revit\Addins\<year> folder under AppData, rebuilding the same ".addin" path just to take its file name. The duplicated Path.ChangeExtension call is harmless today. Still, the two expressions could drift apart if one is edited, and then the saved manifest would be named differently from the source manifest.

I will hold the manifest path in one local, addin, declared next to dll, and use it for both XDocument.Load and Path.GetFileName. I am not pulling it into a helper because it is used only here. Behaviour stays the same: same source file, same target folder, same file name. A test could check that the file written to the Addins folder has the same name as the worker's manifest and that its Assembly value equals the DLL path.